Several local variables in the GIS coordinate code have names that misstate what they hold. The UTM projection keeps the cosine and sine of the longitude offset in variables named as if they held the latitude. The distance helper calls a projected point `pgeo`. The rounded easting and northing carry a "6" suffix, though they are rounded to three decimals. Anyone checking the projection math against the formulas gets misled. I want these names to match their contents, with no change in behaviour, because the numeric results already feed distance and position code that must stay exact.

In the UTM conversion, `longRad` is the longitude offset from the zone's central meridian. The code takes its cosine and sine and stores them as `cosLat` and `sinLat`. Those values then go into `xiPrime` through Atan2 with `tauPrime2`, and into `etaPrime` through Asinh. The comment above them already says they use the longitude offset and not the latitude, so the names contradict the comment. Someone reading the formula would likely think latitude is being used by mistake. I'll rename them `cosLong` and `sinLong` and update each use inside the xi/eta expressions. `t` stays tan(latRad), and the conformal-latitude terms keep their names.

The other names in this file have the same problem. In the distance method, `pgeo` is the transformed server coordinate as a UTM point, next to `point` for the mobile one. Calling it `serverPoint` matches `serverCoordinateTransformed`. I could rename `point` as well, but I'll leave it, since it is only read once in the return expression. `easting6` and `northing6` are rounded with `System.Math.Round(..., 3)`, which is millimetre precision as the comments say, so "6" is simply wrong. `roundedEasting` and `roundedNorthing` describe them, and they are assigned to `result.Easting` and `result.Northing` just as before.

These are purely local renames, so there is nothing outside the methods to update. The arguments, the order of operations and the rounding stay exactly as they are. The nearby files get the same kind of cleanup: the quaternion trace variable, the yaw cosine, the FOV clamp temporary, the NMEA comparison result and the degrees-and-minutes conversion.

A test should pin down that `ToUtm` gives the same zone, easting and northing as before for a few points. These should include one on a central meridian, where the longitude offset is zero, one well off it, and points in both hemispheres. The test should check that easting and northing come out at three decimals. The distance function should return the same planar metre value for a fixed pair of points, and swapping the two points should give the same distance.